The management reports compute the working-day count for the selected period with their own Monday-to-Friday loop, so they can disagree with the working-day figure used elsewhere in the application. Both reports should use the application's standard working-day count so that per-day figures match.

Right now `PrepareInspectionData` in both `BLManagementReport_2` and `BLManagementReport_3` sets `iWorkingDays` from `BLManagementReport_3.CountWorkingDays`. That is a `Friend` loop which counts every date from `fromDate.Date` through `toDate.Date`, both included, and skips only Saturday and Sunday. Any other rule the project applies to working days, probably holidays, is ignored, so the report's per-day averages can drift from the rest of the system. Rather than extend that loop, I'll call the project's existing `NumberofWorkingDays` from both reports. I'll pass `fromDate.Date` and `toDate.Date` so time parts don't shift the count, as the old loop did. I still need to check whether that helper counts the end date inclusively, and how it handles `fromDate` later than `toDate`, where the old loop returned 0.

Once both call sites switch, `CountWorkingDays` has no callers in these classes. I'll delete it after confirming nothing else in the project calls it. A test should pin down the count for a range that spans a weekend, for one with times of day on both ends, and for any non-working days the helper recognises.